Three problems in the automation code give wrong results or crash. When a data row is not in the cached row-view map, for example because the default view filters it out, the lookup can return the view of a different row. Walking a property path crashes when an object along the path is null, even though the property types are still known. A validation run that fails outright produces no error, so the item looks valid. Each case should give the correct row view, resolve the path, or report the failure.

The row-view fallback indexes `view` with `dataRow.Table.Rows.IndexOf(dataRow)`. That is only correct when the view keeps the table's order and hides no rows. The comment says this path runs for rows filtered out of the default view, and in that case the table position and the view position disagree. That gives a different row, or an index beyond the view. Building a fresh `DataView` over the table, with no filter or sort, and finding the `DataRowView` whose `Row` is `dataRow` gives the right object. It costs a linear scan, but only on a cache miss. If the row is not in a fresh view at all, probably a deleted row, `FirstOrDefault` returns null instead of a wrong view.

The property-path walker calls `actualObject.GetType()` after the getter may have set `actualObject` to null, so any null intermediate value throws. When there is no instance I fall back to the declared type: `getPropertyInfo?.PropertyType` first, then the `actualObjectType` already tracked. I store that same type back into `actualObjectType` so later steps keep going. A missing property name still ends the walk early through the existing null check.

In the validation loop the result of `RunToCompletion` is thrown away. Since it reports success, I add a critical `ErrorInfoExt` with `Automation_ValidityFailed` when it is false. I still collect `CheckValidities`, so partial validity errors are not lost. Tests should cover a filtered or sorted view returning the matching row, a null intermediate property resolving by declared type, and a failing run producing one critical error alongside its validity errors.